Spline-bound NPCs need a real controller class in the game that prefabs can hold. Today the NPC tests rely on a spline NPC class defined only in the test rig, so the game's own behaviour is never exercised. That behaviour covers being placed by a spawner, walking along the spline to a marker when a scene graph sends it, and coming back after a checkpoint reset. After a reset, an NPC that was shot should be alive again at its spawn point on its spline, standing on the ground. The tests should cover that whole life cycle using the shipped class.

Right now the spawner test builds its guard from `NpcRig.SplineNpc`, a class the test rig defines. The test checks that the spawned object is named "GuardRoot(Clone)Gate", that `NPCManager` lists exactly that NPC, that its `SelectID` is 3, that it sits at x 5 and z 0 on the spline, and that its `NPCBrain` state reads "Patrol". Another test in the suite creates its "Soldier" from the same rig class. None of this touches a controller the game itself ships, so a prefab using the real spline NPC has nothing under test.

I'll add `SplineNPCController` on top of `BaseSplineNPCController`. Its per-type constants follow the other NPCs: only animator layer 0 is non-synced, runs get no animator speed boost (`c_runAnimatorSpeedIncrease = 0`), and `c_horizSpeedSmoothBasedOnAnimatorSpeed` is 25. The part that matters is `Spawn`. Spawners already place the NPC through `SpawnNPC`. A reset sets the NPC's place first, and a reactivation leaves it where it stands, so in both cases `Spawn` only has to make that place valid. It calls `ResetCharState(false)`, re-applies the spline distance with `OnSetDistanceOnSpline(CharDistanceOnSpline, _charPos)`, and snaps to the ground with `ResetSplinePosition(_charPos.y)`. Then it revives the NPC. If a death effect exists and accepts `ANIM_DEATH.ALIVE`, that effect handles the revival. Otherwise I turn the ragdoll off and set the animator speed back to 1. I considered keeping the rig class and just making it richer. I'd rather not, because then the tests would go on passing against code the game never runs.

There are a few edge cases. A death effect may own the whole revival, so I only touch the ragdoll and animator speed when it declines or is missing. The spline distance has to be re-applied from the stored values and not taken from the transform, because after a walk and a death the transform sits somewhere else. In the test I set `disableOnDeath` to false so the object stays active and `ResetCharacter.Run` is the thing that brings it back. The reactivation path is meant to work too, but this test does not drive it.

I'll rewrite the spawner test around the real class. It gets a root-motion graph whose "Walk" state moves forward at 1.5 times `AbsMovementSpeed`, plus a `ResetCharacter` pointing at the controller. I subscribe to `OnSetStateHandler` before the first steps after the spawn, so the state check becomes a recorded sequence and not just a final value. The other test switches its "Soldier" to `SplineNPCController` as well. After that, `NpcRig.SplineNpc` probably has no users left and can go, though I'll check the rest of the suite first.

The test should pin down the marker walk through a real Flux graph. A `SetObjectNode` feeds the NPC into a `GotoMarkerNode`, whose "end" output fires a probe. I call `brain.SetMarker(post, "Walk")` with the post at (12, 0, 1), fire "set" and "go", and step 360 frames. The probe must fire exactly once, and the NPC must end at x about 12 while z stays 0. That shows it stays on the spline even though the marker is off it by one unit. The recorded states must be exactly "Patrol", "Walk", "Idle".

Last comes the reset. I shoot the NPC with `DEATH_SHOT`, step, and assert `IsDead`. Then I run the reset and assert it is alive. It must be back at x 5 and z 0 in character position, and at x 5 in the transform too, so a reset that updates only the internal position fails. Throughout, `Host.Exceptions` must stay empty.